In CalculatedLeftFieldOrigin, the centering math goes into a vaguely named variable, then into a second throwaway variable for the clamp, and only then is returned. The method should read clearly and compactly. Behaviour must stay exactly the same: a centered left origin in millimetres, never negative.

Right now CalculatedLeftFieldOrigin subtracts fieldLengthMm from ZplPrinterConstants.LabelPrintAreaMm, halves it, and stores the result in calculatedValue. It then copies that value into calc, using 0 if it is negative, and returns calc. The names tell a reader nothing. The intermediate calc adds a line without adding meaning. I want one well-named local, leftOriginMm, with the unit in the name to match fieldLengthMm. The clamp can then be returned straight from the ternary.

I'm keeping the ternary rather than switching to Math.Max(0, …). It reads directly beside the existing comment about wide barcodes being clamped to the left edge, and it leaves the comparison exactly as it is. Nothing else in the method changes, and callers see the same results. A test should pin down three cases. A field narrower than the print area gives half the difference. A field exactly as wide as the print area gives 0. A wider field clamps to 0.